In PersonMatcher, the folded first name sits in a variable called `first2`. The name suggests a "second first" or a two-character prefix, which misleads anyone reading the uniqueness check. It should get a name that says what it holds, with the matching behaviour left exactly as it is.

Today the loop folds `person.FirstName` through `MemoryStore.Fold` and stores the result in `first2`. The code then requires `Txt.Len(first2) >= 3` and that `firstNames` maps the folded name to exactly one sharer before calling `Note(person.FirstName, 30)`. Because of the comment about names shorter than three letters, a reader can easily take the "2" to mean a length or a prefix. In fact the variable holds the whole folded first name. Renaming it `foldedFirst` removes that confusion. The rename is local to this loop, so no other code needs updating. I keep the condition, the threshold and the score of 30 the same, so no new test is needed, and any existing matcher tests should pass unchanged.

This fits alongside the other clarity fixes I am making. In ScreenText, `ownBudget` and `counterpartBudget` get names that match the sides they cap. In DraftGenerator, the literal 1200 gives way to `ReplyGuard.MaxDraftCharacters`. I want this file to read as plainly as those.